The object property dialog still passes its object-code parameter with an old database type name, and it fills the object_guid column through the app's own helper module. The shared ObdaBex library now uses a smaller set of generic parameter types and provides the column-fill helper itself. The form should use these so it builds and saves property assignments like the other forms.

Today the form binds two query parameters. object_guid is typed as Guid. object_code is typed as TChar, and its value is the ObjectType enum name in upper case. Before UpdateDataTable runs, mdlFunctions.FillDataColumnWithValue stamps ObjectGuid on every row of dtObjectProperty. This matters because rows created by moves never set object_guid. Other forms and the file-system module are moving away from the old types: BigInt, INTEGER, int, VARCHAR, varchar and DBString all become Number or String. The frmImport form also calls FillDataColumnWithValue without the Functions qualifier it used before. So I need to move TChar to the library's Char type and call ObdaBex.Functions.FillDataColumnWithValue directly.

I'm choosing Char rather than String to keep fixed-length character semantics for the object_code match. The Guid parameter stays as it is. The library version of FillDataColumnWithValue probably behaves like the local one, but I should check that it still writes every row, including ones added by moves. A test should confirm two things: definitions load for a given object type, and saved rows all carry the right object_guid. If mdlFunctions.FillDataColumnWithValue has no other callers, it can probably be removed, but that still needs a look.